The Premiere section of the app's main view model spells out the full `ObraRa.Core.Premiere` namespace on every reference to the Premiere status record, service and exception type. The other core namespaces are imported once at the top of the file. These long names make the Premiere code hard to read and scan next to the Figma and After Effects code, and they invite more of the same drift. I want the Premiere references to read like the rest of the file, with no change in behaviour. Stray unused imports elsewhere in the core library should be cleaned up as part of the same tidy-up.

Today the view model imports `ObraRa.Core.AI`, `Bridge`, `Imports` and `Licensing`, but not `ObraRa.Core.Premiere`. Every Premiere reference is therefore written in full. That covers the `premiere` field and the `Premiere` property, typed as `ObraRa.Core.Premiere.PremiereStatus`, and the calls to `PremiereService.StopHub`, `Shipped`, `AppInstalled`, `AppRunning`, `QeVersion`, `KeySaved`, `EnsureHub`, `PluginState`, `PanelSeen`, `Install`, `SaveKey`, `LastNotice` and `RemoveKey`. It also covers the `PremiereException` test in the install catch filter. Next to it, `AfterEffectsException`, `NodeRuntime` and `AISetup` are used by their short names, so the Premiere code stands out for no reason.

There is nothing functionally wrong. Full qualification and an import compile to the same references. The cost is readability: lines like the `PluginState` deconstruction and the `catch ... when` filter get long, and it is harder to see at a glance what the refresh and install paths do. The cause is simply a missing `using` directive.

My plan is to add `using ObraRa.Core.Premiere;` beside the other core imports and drop the prefix everywhere in the file. I considered two other routes. A type alias such as `using PS = ...` would add a third name for the same thing. Leaving the qualification in place could be defended only if there were a clash, and the file offers no sign of one. A plain namespace import matches how the file already treats the other core areas. The change has to be complete: any leftover qualified reference would keep the inconsistency.

The risk is name collision, so I need to check a few things before the build confirms them. The class has a property named `Premiere`, and the imported namespace's last segment is also `Premiere`. Because I am no longer writing `ObraRa.Core.Premiere.X` inside the class, the property will not shadow a namespace lookup. But I should still make sure nothing in the file writes `Premiere.Something` meaning the namespace rather than the property. I also need to confirm that no type named `PremiereStatus`, `PremiereService` or `PremiereException` exists in `ObraRa.App.ViewModels`, `ObraRa.App.Platform` or the other imported namespaces. Such a type would make the short names ambiguous or, worse, bind quietly to the wrong type. The `with` expression on `Premiere` and the `== true` comparison on the result of `SaveKey` must keep exactly their current meaning; they only lose the prefix.

Outside this file, the same tidy-up removes `using ObraRa.Core.Http;` from a file in the `ObraRa.Core.AfterEffects` namespace. Before dropping it, I need to confirm nothing in that file still uses a type from `ObraRa.Core.Http`. The compiler will catch that, but an extension method that resolves differently is worth a quick look. Other files that qualify Premiere types in full could get the same treatment, but that is optional and can wait.

No test should change behaviour here. The real check is that the solution builds without new warnings or ambiguity errors, and that the existing Premiere tests, if any, still pass unchanged. If the project enforces unused-import analysis, a clean analyzer run would confirm that the removed directive was truly unused and the added one is used. A brief manual pass through the Premiere settings remains useful: status refresh, install, saving and removing the key, and stopping the hub when the session goes inactive. That pass would confirm the same service calls happen as before.